The test classes that drive the security screens through the in-process browser each carry their own private copies of the same navigation chores: opening the security menu and following one of its links, finding a grid's sort-header or pager postback target, following a link in a list, and running the list-page search. The copies already disagree (one finds menu links by text, another by page name; one checks the grid name, the other does not). I want these chores shared in one place so every test navigates the same way and new screen tests need not copy them again.

Right now SeguridadTests has three private helpers for finding and following links. DesdeMenu opens the men_IndexSeguridadSistema page, finds an anchor whose text exactly equals Texto, opens its href and asserts no server error. Enlace HtmlDecodes the whole page and looks for a __doPostBack('target','') anchor whose text is Texto, returning the target for N.Evento. SigueLiga finds an href containing an escaped Destino in the raw HTML, decodes it and opens it. The search itself is an inline chain filling ddlBusqueda and txtBusqueda, then clicking cmdAplicaFiltro, written out three times. PermisosTests repeats the same ideas in its own shape: its DesdeElMenu matches the href by page file name, and its Liga walks every postback anchor, trims the decoded text and only accepts targets that start with the grid name plus "$".

The cause is simply that the browser type has no vocabulary for these steps, so each test class grew its own. I'll give Navegador the steps: DesdeMenu taking the menu page name and the link text, Sigue taking a fragment of the destination, LigaDelGrid taking the link text, and Busca taking field and value. DesdeMenu and Sigue return the navigator so a caller can chain ErrorServidor into an Assert.Equal, which keeps each call site to one line and leaves the error check visibly in the test rather than hidden in the helper. I could instead promote one of the existing private copies to a shared module, but putting them on the navigator matches how Llena, Clic, Evento and Abre already read, and the menu name becomes a parameter instead of a constant baked into each class.

Edge cases matter in the details I carry over. Sigue must match against the raw HTML, since callers pass destinations like "UsuarioRol_ABC.aspx?IDUsuario=Q1R12&amp;IDRol=7100" with the entity still encoded, and it must decode the href before opening it, as SigueLiga did; the fragment should still be regex-escaped because it contains "?" and ".". LigaDelGrid should tolerate whitespace around the link text and decoded entities, as PermisosTests' Liga did; whether it also restricts to a grid prefix needs a look, since SeguridadTests passes page numbers like "2" and column headers like "Nombre Usuario" without naming a grid. DesdeMenu matches by visible text, so a label with non-ASCII characters such as "Usuario Bodega Compañía" has to survive whatever decoding the page gets; if the menu emits entities, the comparison should happen on decoded text. Every helper should fail loudly with a message naming the missing link instead of returning an empty target.

In SeguridadTests I then drop DesdeMenu, Enlace and SigueLiga, rewrite BuscaOrdenaPagina to use Busca and LigaDelGrid, and replace the inline search chains in the user-expiry test and the role test with Busca. In PermisosTests the Menu constant, Destino and Liga go away, and DesdeElMenu takes both the link text and the expected page so it can still assert the landing page is Catalogos/ plus that page. Its sign-in helper probably moves onto shared seed data as well, which is worth doing alongside since it is the same kind of duplication.

I keep the error assertions at call sites and keep the BuscaOrdenaPagina checks exactly as they are: record counts via "Registros:" with the negative lookahead for digits, the descending order check after two header clicks, and the page-two count.

What the tests should pin down is that nothing observable changed: each existing scenario still reaches the same edit pages with the same seeded values, sorts, pages, and saves. If the new helpers mis-decode an href or match the wrong anchor, those existing assertions on values in the edit pages and on record counts will catch it, so the current suites are the regression check.